The message box overload that takes custom button captions misbehaves. The value it returns does not match the button the user pressed; it is off by one. Also, pressing a custom button whose value happens to line up with DialogResult.Cancel or DialogResult.None does nothing, and the dialog stays open. Callers need the pressed button reported correctly, and every custom button should close the dialog.

For custom captions, each button's Tag holds an int, and the click handler unboxes it straight into DialogResult, as its comment says. The Show overload then turns that back into a MessageBoxCustomButton by subtracting 3. That offset is one more than the way the tags are assigned, so the returned button is shifted by one. The subtraction needs to be 2. The shift also exposes a second problem. In OnFormClosing, the non-special branch cancels the close whenever DialogResult is None or Cancel. That test is meant to catch the title-bar close or Escape. But a custom button whose int tag is 2 looks exactly like Cancel, and one whose tag is 0 looks like None. So the close is vetoed, and the button appears dead.

I can't reinterpret the tag values without breaking the standard button sets, which share that handler. Instead I'll record in a private flag that a real button was clicked, set it just before Close(), and have the cancel test honour it. Closes not started by a button still get cancelled as before. A test should check that each custom button index comes back unchanged from Show. It should also check that clicking the button whose value matches Cancel actually closes the dialog.